The schematic object-ID enumeration is being renamed to consistent, descriptive member names, and the harness connector entry's old name is going away. The net stagger engine still uses that old name, so it needs to follow the rename while harness connectors keep connecting to wires and busses as they do now.

The net stagger engine checks for the harness connector ID in two places. The first is the switch that sends bus entries, net labels, harness connectors, harness entries and harness objects to ConnectAllTheCommonHotSpotByWireOrBus. The second is the OneOf test that gives net labels, bus entries, harness connectors and harness entries their own hot-spot pass through AddObjectHotSpots_NoBusObject. Both use TObjectId.eHarnessConn. The enum is being renamed across the data model, and other files move from eSchDataDocument to eSchDocument, from ID_PART to eSchComponent, and so on. The connector's member becomes eHarnessConnector, so this file will stop compiling until it follows.

I am only swapping the identifier. No condition or set membership changes, so behaviour should stay the same, provided the rename keeps the underlying value, which I should confirm in the enum itself. I should also search the whole project for any other eHarnessConn references, including textual ones. A test should still find a harness connector whose hot spot touches a wire or bus connected to it after staggering.